The translator window is tight at its current width. The "Calculate accuracy" option, which now matters more because the accuracy figure is being reworked to compare each fragment or line with its own back-translation, should always show in full at a predictable width. The source and translation panes should get more room while staying equal halves.

Today `_ckbCalcAccuracy` has `AutoSize = true`. Its width therefore depends on the text and font, and it probably sits next to the other toolbar controls. The form's `ClientSize` is 784 by 561. `_splitContainer` is 784 by 500, with `SplitterDistance` at 390, which is roughly but not exactly half. With the accuracy option playing a bigger part, I want the checkbox to take a fixed space. I give it an explicit size of 180 by 22 instead of relying on AutoSize, which probably behaves inconsistently wherever it is hosted.

I then widen the form and the split container together, from 784 to 880. I set the splitter to 440, exactly half the new width. The heights of 561 and 500 stay as they are. The toolstrip and status strip are probably docked, so they should stretch with the form, but that still needs a look. The tests that go with this work check accuracy figures and their timing, not layout, so I rely on checking the form by eye. That check should confirm the checkbox text is not clipped at 180 pixels.